The help-button and helper code for the operation panel is scattered. OperationPanel carries its own inline handler for opening the Edge-rendered HTML help window. Another class keeps small private helpers for the write confirmation and the failure sound next to the workflow code that uses them. This makes the panel hard to read and the helpers hard to find or reuse. The wanted outcome is that this logic lives in a clearer, shared place. The help button, write confirmation and failure sound must behave exactly as they do today.

Today AboutEdgeHelpButton_Click sits at the top of OperationPanel. It checks IsWebView2RuntileInstalled and shows WebView2RuntimeNotFound if the runtime is missing. It toggles MiddleWareProxy.IsReady around UnlockIfNeeded(0) and calls StopFlashingLightOnHelp. It then opens EdgeRendererHelpWindow modally, with debug log lines for launch and close. It also catches WebView2RuntimeNotFoundException and logs any other exception as "AboutButton_Click". In the other class, ConfirmWrite wraps a Yes/No ATMessageBox, and PlayFailureSound rewinds and plays the failure sound if it was loaded. The failure path still calls PlayFailureSound.

I am taking these bodies out of where they are now rather than rewriting them inline. OperationPanel is a partial class, so the handler probably moves to another part of the class or to a shared help launcher. The XAML Click binding then still resolves without renaming anything. The remaining PlayFailureSound call, and probably a caller of ConfirmWrite, must still resolve after the private helpers leave the inner class. So I need to make sure the relocated versions are reachable from there and keep the same signatures and semantics. That means PlayFailureSound still checks IsFailureSoundLoaded before it resets Position, and ConfirmWrite still treats only MessageBoxResult.Yes as consent.

Tests should pin down the following. When the runtime is missing, the help button shows the runtime-not-found message and opens no window. The flashing light stops before the modal opens. A write proceeds only on a Yes answer. The failure sound plays from the start on repeated failures and does nothing when it was never loaded. I still need to check the XAML and all other callers.